The V6 API implementation in IxteMex.Api.V6 can no longer be built against the V6 API contract alongside the other API assembly that the project references. Both assemblies expose the same IxteMex.Api.* namespaces, so references to the V6 contract types become ambiguous or bind to the wrong assembly. The V6 service code has to resolve V6 contract types explicitly, so that it keeps implementing the V6 surface correctly.

At the moment this file pulls in IxteMex.Api.Data.Assortment, Kitchen, Organization.Sections and ProductStocks through plain using directives. Once the V6 contract assembly is referenced under an extern alias, those namespaces only exist in the aliased assembly. Others, such as Orders, Organization, Security and Exceptions, probably exist in both assemblies. I'll declare extern alias IxteMexApiV6 at the top of the file and import IxteMexApiV6::IxteMex.Api.V6. The V6-only namespaces switch to the aliased form. The shared ones keep their global import and also gain an aliased import. I could use fully qualified names everywhere instead, but file-level usings keep the bodies unchanged and match how the sibling files are being handled.

The risk is types that exist under the same name in both a global and an aliased namespace. Those would produce ambiguity errors, so they need a look and may need explicit aliases, as done elsewhere for IPaymentType. The project file must set the alias on the V6 reference. The real test is a clean build, followed by checking that the V6 interface implementations still bind to the aliased contract types.